On FrmIng22, the form's Load and HandleDestroyed logic never runs. The label panel is not hidden when the form opens, the rest of the load setup is skipped, and the form is not disposed and closed when its window handle goes away. Opening the form should run its setup, and losing the handle should clean the form up.

FrmIng22_Load and FrmIng22_HandleDestroyed have the right EventHandler signatures, but neither has a Handles clause. Nothing hooks them to the form's events, so they are dead code unless some AddHandler elsewhere attaches them, and that still needs a look. Because of this, PnlEtiqueta.Hide() and the rest of the Try block in Load never run. The Dispose(Not LOGIN) followed by Close() in HandleDestroyed never runs either. The same missing wiring appears in several other forms (FrmPln01, FrmPln02, FrmPln03, FRMPLN04, FrmIng01, FrmIng09, FrmIng13, FrmRptIng22, FrmPln06), so I'm fixing them all the same way.

I'm adding "Handles MyBase.Load" and "Handles MyBase.HandleDestroyed" rather than calling AddHandler in the constructor. The declarative form matches how WinForms designers wire events, and it can't be forgotten. One edge case: if any caller already attaches these handlers with AddHandler, they would now run twice. That is worth grepping for. A test should open FrmIng22, check that PnlEtiqueta is hidden after Load, and check that destroying the handle disposes the form.